Several game-data readers in the shared-memory code carry explicit casts that do nothing: to double, to int, to nullable double and to nullable TimeSpan. They add noise and trigger redundant-cast warnings. Remove them so the code reads cleanly, without changing any returned values or behaviour.

In the PC2UDP reader, GD_OrientationPitch, GD_OrientationRoll and GD_OrientationYaw pass sOrientation[0], [2] and [1] to GeometryUtilities.RadianToDegree with a leading (double) cast. RadianToDegree probably takes a double, and the element is probably a float or double, so the cast only repeats an implicit conversion. I drop it and keep the index mapping and its comment exactly as they are. Nothing else in these methods changes, so the returned degrees stay the same.

The same cleanup goes through the sibling readers. The (Int32) and (int) casts on mViewedParticipantIndex go. The (double?) casts in the sector-time conditionals go. In AMS2, (TimeSpan?)null becomes plain null. I still need to confirm that the C# language version accepts target-typed conditionals where one branch is null, since the nullable casts exist for that. I also need to check that mViewedParticipantIndex is already int-compatible. No behaviour changes, so a clean build without new warnings, plus unchanged orientation outputs, is the check.